Two problems exist in the generated PSF configuration. Verbs that we decide to leave alone still end up pointing at a launcher executable that never gets created. Launchers named PsfLaunch plus a type and an index, such as PsfLaunchFTA2.exe, don't match the launcher process pattern, so they fall through to the catch-all entry and receive fixups meant for the application. Untouched verbs should keep their original command, and every launcher variant should get its own fixup-free process entry.

In the FTA path, `verb.ReplacementCommand` is set to the generated launcher path (`FC`) before the modification decision is made. The DoNothing branch only writes a debug line, so the verb goes out pointing at a PsfLaunch exe that is never added. The ProgID code in the other file has the same issue. Rather than moving the assignment into each branch, I'll keep the early assignment so ReplaceUsingOld's overwrite logic stays as it is. In DoNothing I'll reset it to `verb.Command` and fix the comments to match. A test should check that a DoNothing verb's ReplacementCommand equals its Command.

The process pattern `^PsfLauncher.*` only matches names like PsfLauncherN.exe. Names built as "PsfLaunch" + type + index don't match it, so they reach the `.*` catch-all and get its fixups. I'll loosen the pattern to `^PsfLaunch.*`, which covers both forms. It's still a prefix match, so an app exe whose name starts with PsfLaunch would also be treated as a launcher. That seems acceptable, though I'm inferring it. The same literal appears in several config builders, and all of them need the same edit. Tests should confirm that PsfLaunchFTA2.exe and PsfLauncher1.exe both match the launcher entry ahead of `.*`.